In the inventory menu, each slot's item groups open as submenus whose category path uses the group's internal id (for example "Items/Slot 2/Food") and not the name the player sees ("Food & Drinks"). The menu search therefore lists these groups under internal ids. Groups should be listed under their displayed names, and opening a group should still show the same items.

When the slot rows are built, each group becomes a SubmenuFeature titled group.Name, but its category is category + "/" + group.Id. I take it the search shows the category path, so a player sees the id segment and not the label on the row. When that submenu opens, the text after the slot name is handed to BuildGroupRows as a groupId and used straight away to filter InventoryState.ItemEntries. The fix is to build the category from group.Name. That puts the display name in the path, so BuildGroupRows now gets a name and has to find the matching id itself. I loop over InventoryState.ItemGroups with an ordinal name compare and return an empty row list if nothing matches, which covers stale or hand-typed paths.

I could keep the id in the path and change the search to look it up, but the path is what gets shown, so putting the name in it is the smaller change. The catch is that the rest of the path is split on '/' with IndexOf, so a group name that contains a slash would break the path. "Food & Drinks" is fine, but the group names should be checked for slashes. Duplicate names would resolve to the last match. I update the comment at the top of the parsing to describe the new form. Tests should check that a group submenu's category ends in its display name, that opening it lists the same entries as before, and that an unknown name gives no rows.